The Metro controls no longer build consistently against the shared definitions they depend on. Each control names the steps of its inner-bounds calculation with its own members of the bounds-portion enumeration (Whole, Bounds, NonClient, DrawBackground, DropDown and others), and the text box reaches its custom border-thickness message and the reflected-message offset through old locations. The position interface also lets callers set a control's Bounds but never read it. Every control should use one shared set of portion names and the shared message identifiers, Bounds should be readable through the interface, and existing layout results must stay the same.

The text box's bounds method starts from the window rectangle once a handle exists, and from Size before that. It deflates by CurrentBorderThickness for any portion above Whole. Above Borders it also removes InternalScrollBars.ScrollBarsPadding, and above NonClient it removes Padding. Sibling controls run the same cascade, but each compares against its own portion names, so there is no common vocabulary for the enumeration. I am moving every control to one set, with None as the lowest threshold and Padding as the point past which Padding is removed.

I am renaming rather than restructuring. The cascade stays a chain of ordinal comparisons, with the same deflation steps in the same order. That keeps the diff per control small. The risk is ordering. None has to sit exactly where Whole sat, and Padding exactly where NonClient sat. If they don't, the border or padding deflation would shift by one portion. I still need to check the enumeration's declared order. This file compares against Borders, while the other controls compare against Border, and I need to confirm which of those the enumeration actually declares.

The message plumbing changes the same way. SingleLineUpdateFontHeight registers for and dispatches on the border-thickness-changed message. It should take that ID from MetroMessage.BORDER_THICKNESS_CHANGED instead of WindowMessage. TextBoxScrollBars should build its reflected WM_COMMAND from WM.WM_REFLECT instead of Shared.WM_REFLECT, both in the constructor and in PreFilterMessage, so that the two values match. The IMetroPosition.Bounds implementation gets a getter that returns base.Bounds. Every other implementer needs the same getter, and one of them still implements the setter as a plain set_Bounds method, which has to become a property. Stale usings, such as the Helpers namespace in one file, can go.

Tests should check the rectangle for each portion on a control with known size, border thickness, scroll bars and padding. Results should match today's, both before and after the handle is created. Tests should also check that reading IMetroPosition.Bounds returns the control's Bounds, and that a border-thickness change still reaches MmBorderThicknessChanged.